The Piggy tests rely on the test server's random rolls to produce a winning or losing bet. HitUntil keeps placing bets until a matching outcome happens to come up, so how long each test runs, and how many bets it places, depends on luck. They need a way to force the outcomes they depend on so they run the same way every time and finish quickly.

Today the Piggy tests call HitUntil with a predicate such as Win > 0 with BonusWin == 0, or Win == 0 with BonusWin == 0. They keep placing bets against GameServer.Server until the server's randomness produces that result. The assertions about the balance shown on each OnP1FlyStarEvent, the score and total labels, and the Win player state all wait on that. If the dice never land right, a test spins or times out. The number of intermediate bets also changes from run to run, which makes the balance checks harder to reason about.

I want the test server to accept a queue of roll values for Piggy, so each test states its outcome up front. I'll keep two fixed sequences, WinningRolls (0.0, 0.5, 0.99) and LosingRolls (0.99, 0.99). I'll queue one right before each HitUntil, through a QueuePiggyRolls method on the server. I am not replacing the server's generator with a seeded one, because a seed still hides which bet wins and breaks whenever the roll order changes. The server side still needs work: it must pop queued values before falling back to random. Queued values must not leak into a later test, and with a new Server per test class instance they probably don't. I still need to check exactly how the Piggy logic maps these values to a win, a bonus, or a loss, so that the winning sequence really gives Win > 0 with no BonusWin.